The recalculate handlers across the fiscal-return sheets each give their local Calculer instance a different throwaway name, such as obj, cal, nul, go, c, f, x, U and Clc. This makes the shared pattern hard to read and compare. The handlers should use one consistent, meaningful name, with no change in behaviour.

In this sheet's recalculate handler, once the user confirms the French prompt, the code creates a Calculer named obj, calls Load, then Tab_08_S, then UnLoad. After that it clears the cells and Tags and reloads. Most of the other sheets do the same thing with their own Tab_ method, but each picks a different variable name. Some of those names are misleading, like nul, or meaningless, like go, x or U. Reading the handlers side by side is harder than it needs to be.

I am only renaming obj to calcul here, which is the name most sheets end up with. I am not pulling the sequence into a shared helper. That would be a larger refactor, and this pass is only about readability. The call order and the clear-then-reload that follows stay the same. One sheet already has a method called calcul that takes the instance, so it uses calculer there to avoid a clash. There is no behaviour to test beyond confirming that the project builds and the recalculation still runs.